The z/OS table editor's reader, which copies a CNS table object into the editor's properties, still uses the old enum member names. It covers data types, character subtypes, column defaults, generated-column kinds, auditing, page numbering and tablespace type. Those members are being renamed across the object model to follow DB2 SQL and catalog wording. The writing side and other editors are moving to the new names. This file must follow so the project builds and loading a table fills the same dialog fields as before. That covers subtypes, defaults, timestamp precision and partition-by-size.

Today this file reads a CNS2Table_ZOS and its columns into the editor's property objects. It maps each column's DataTypeInd to a display string and to length, precision and scale. It maps CNS2Datatype.SubtypeInd to TabColSubTypeEnum, CNS2Column_ZOS.DefaultInd to the pair TabColDfltEnum and TabColDfltValEnum, and GenerateTypeInd to the "AS ROW CHANGE", "AS TRANSACTION START ID" and "AS expression" strings. It maps AuditingInd and PageNumInd to the table-level enums. It marks the table as partitioned by size when DSSize is above zero or the tablespace is partition-by-growth. Every one of these branches names an enum member.

The need is that those members are getting new names that match the SQL clauses they stand for. DataTypeInd gets LONG_VARCHAR, LONG_VARGRAPHIC and TIMESTAMP_TZ. SubtypeInd gets FOR_BIT_DATA, FOR_MIXED_DATA, FOR_SBCS_DATA, CCSID_1200 and CCSID_1208. DefaultInd gets None, NULL, Undefined, CURRENT_SQLID, USER, SESSION_USER and DataDefaultValue. AuditingInd gets ALL and CHANGES, PageNumInd gets RELATIVE and ABSOLUTE, and the tablespace type gets GROWTH. The writer for the same editor is already being moved to these names, so the reader has to match or it stops compiling.

I rename the members in place and keep every branch body as it is. One option is to keep aliases for the old names in the enums, but that leaves two names per value. The old names were already confusing: the reader's Bit case tested a member called SBCSData, while the writer set BitData for Bit. The SBCS case tested CharByte, and the CCSID cases tested CCSID_ASCII and CCSID_EBCDIC for 1200 and 1208. With the new names, reader and writer use the same member for each TabColSubTypeEnum value, and the mapping reads straight from the code. In the same way, DefaultInd.NotDefined becomes None and still maps to TabColDfltEnum.None. DateTimeNone becomes Undefined and still gives Default with value NONE. SpecifiedInDefault becomes DataDefaultValue and still copies col.DataDefault.

I need to check that each rename is a true one-to-one swap and that no two old members were folded into one. Elsewhere DecimalFloat is being dropped beside DecFloat, and CharVarying and CharacterVarying both become VarChar. So I should confirm that no switch here gains a duplicate case label. The timestamp branch shares its case body between TIMESTAMP and TIMESTAMP_TZ. That body reads fractional-second precision from Scale and length from Precision, and it must still apply to the time-zone variant. The data-type display switch needs its "Timestamp With Time Zone" label kept. The generated-type cases move to RowChangeTimestamp, TransactionStartId and NonDeterministicExpression. The RowEnd case and the strings each case sets do not change.

Other code that still uses the old names must change as well. That includes the matching property writer, the LUW table editor, and the routine code that uses ReoptVarInd, ConcurrentAccessResolutionInd and Degree. Any remaining reference to an old member name in the project still needs a search, because each one would block the build.

A test should load a table into the properties and write it back, then pin the round trip for each subtype, default kind, auditing value and page-number value. It should check that a TIMESTAMP_TZ column gets the same length and precision as a TIMESTAMP column, and that the display string is right. It should also check that a GROWTH tablespace with DSSize zero still sets both IsPartitioned and IsPartitionedBySize.